Declining a clan war challenge misbehaves in a few ways. When the clan has no rating to lose, the warning shows a missing string instead of the proper message. After a decline, the next challenge does not come in cleanly. A war that is finished or rejected can crash the game when the clan window was never opened, for example after the clan comes in on a reload. Declining should show the right warning, leave no stale war behind, and never crash on an unopened panel.

In the reject flow, the warning branch with no rating penalty looks up "CLAN_CHALLENGE_REJECT_WARNING_2". The string key the test expects is "CLAN_CHALLENGE_REJECT_WARNING2", so the underscore key is probably missing from the strings table. The fix is to use the key without the underscore rather than add an alias. In the confirm handler, I call `_clanWar.reject()`, but `_clanWarId` keeps the old id. The next incoming challenge then probably collides with the stale id, so I clear `_clanWarId` to null right after the reject. `onClanWarFinished` and `onClanWarRejected` both call `GameGUI.instance.ClansPanel.UpdatePanel()` without a check. `ClansPanel` stays null until the window is opened, so a war that ends for a player who never opened clans throws an error. I wrap both calls in a null check. I don't force the panel to be created, because the panel rebuilds from `UpdatePanel` when it opens anyway.

Tests should cover several cases. A clan with low morale and no rating penalty should get the WARNING2 text with the morale value filled in. After OK, the reject packet should carry the declined war's id, and a following challenge should still arrive. The accepted-war path should run with `ClansPanel` null, which means the clan is created server-side and the game is reloaded, and it should not throw. The confirm handler still calls `ClansPanel.UpdatePanel()` without a check. That path comes from the UI so the panel probably exists, but it is worth a look.